Several event scripts still carry leftover noise around object instantiation: redundant casts on the result of GameManager.Instantiate and vague local names. This makes the gameplay code harder to read and maintain. Clean these up without changing how the flashlight fly event behaves.

In S42CheckFlashLight, StartEffect casts the result of GameManager.Instantiate(FlyPrefab) to FlyCome, even though the assignment into a FlyCome variable suggests the call already returns the prefab's type. A sibling call on LightPrefab is written with an explicit type argument and assigned to LightItem without a cast, so Instantiate is probably generic. If that is right, the cast is noise and the type is inferred from FlyPrefab. It would only matter if FlyPrefab were declared as something broader than FlyCome, and I still need to check that field's type. In oncompleteplay, the local named obj holds the crack effect spawned from FlyHibi, so I'll rename it to hibi.

The same kind of cleanup applies elsewhere: the GameObject casts on Bomb in the S32 and S3 event items, and the vague locals, float casts and trailing yield break statements in LightGameController. None of this should change behaviour. The fly should still be parented and offset to z -100, the crack effect should still appear at Vector3.back * 700, and the sounds and vibration should still fire in the same order. A compile and a quick playthrough of the flashlight event are enough to confirm nothing moved.